The cashier response namespace is spelled with a Cyrillic "С" in place of the Latin "C". The field CashierSettingData.СashierId has the same problem. Anyone who types the name in plain ASCII gets a reference that does not resolve, so every caller must copy the odd letter exactly. The namespace, the field and all references to them should use the ordinary Latin spelling. This makes the code easy to type, search and read. Deposit history, cashier settings and payment handling must keep working as they do now.

In the analytics code that reports deposit history, the handler for ServerHelper.CashierHistory uses the type name Server.Response.Сashier.CashierHistoryItem, written out in full, in several places. They are the delegate's list parameter, the sort comparer's two arguments, the newItemList declaration and both foreach loops. That name has a Cyrillic first letter that looks like a Latin C. The comment on СashierId admits the name "must be typed exactly", which shows how easy it is to get wrong. A normal ASCII spelling is the only fix that lasts. Adding an alias would leave the trap in place.

I am renaming the namespace to Server.Response.Cashier in every response class under it. That covers the currency, fields, money and number fields, pay response, history items and pages, and settings. Every using directive and fully qualified reference then moves with it. In this file that means the seven type references. The sort order, newest first, stays the same. So does the strict comparison against LastBillingDate and the rule that an empty or null list changes nothing. The field СashierId becomes CashierId, and its ToString label changes to match. The comment about the Cyrillic letter goes away.

JSON binding is keyed on the JsonProperty name "cashier_id", so renaming the field should not change deserialization. Any reflection or serialized-type lookup by full name would break, though, and that still needs a check. A final search for the Cyrillic С across the project should turn up nothing. A build will catch any reference I miss. A test should deserialize a settings reply and confirm that CashierId is filled, and check that a history page still parses into CashierHistoryItem.